The skip-validation helpers in the Unity Flash Gendarme rule name their parameters "type" or "typeDefinition". That is misleading, because these helpers take any member or attribute provider, and the loop in ShouldSkipValidation walks outward through declaring types starting from an arbitrary member. Rename the parameters so they describe what is really passed in, without changing any behaviour.

ShouldSkipValidation takes an IMemberDefinition but calls it "type". It then iterates with t = t.DeclaringType, so the first value may be a method, field or property and only later values are types. CanSkipValidationFor, HasNotFlashValidatedAttribute and HasNotConvertedAttribute take ICustomAttributeProvider but call it "type" or "typeDefinition". That suggests only TypeDefinition instances arrive there, when the loop hands them whatever member it is on. A reader could wrongly assume member-level NotConverted or NotFlashValidated attributes are ignored. I'll use "member" throughout, which matches the IMemberDefinition signature and the comment about enclosing types. The loop variable t can keep its name, since it does range over declaring types after the first step. GetUnsupportedBaseType really does take a TypeDefinition, so its "typeDefinition" parameter stays.

This is a pure rename. The attribute namespace "UnityEngine", the attribute names and the traversal logic stay the same. HasNotConvertedAttribute stays static and HasNotFlashValidatedAttribute stays an instance method. The parameters are positional, so no callers need to change. I don't expect new tests. Existing tests for skipping validation via an attribute on a member or on an enclosing type should keep passing, which confirms nothing shifted. If member-level coverage is missing, a test that marks only a method with NotFlashValidatedAttribute would pin down the behaviour the new name describes.